The price-type enum's currency members carry a redundant "Value" suffix, which reads awkwardly at every purchase check. Rename them to plain currency names across the codebase. Buy pages, price display and balance checks must behave exactly as before.

Right now BagBuyPopPage compares item.price_type against (int)PriceType.GoldValue in two places. One is in the count-change path and one is in the refresh path. Each sets Moneytext to prop.price * Value and, for gold, checks that total against srvData.gold. Any other type is checked against diamonds. BuyPropValue does the same for its icon, colours, insufficient-funds popups and purchase effect, using GoldValue and DiamondValue. The suffix adds nothing, since these members are already compared as ints. I am doing a pure rename, not adding new members and leaving the old ones as aliases. Aliases would leave two spellings of the same value in use and invite drift.

The key risk is the numbers. price_type arrives as an int from data, so the renamed members must keep their exact underlying integer values. I want to confirm that in the enum declaration rather than assume it. Every other reference to the old names also has to move, which the compiler will catch. A test should confirm that gold-priced and diamond-priced items still pick the right balance check, icon and red-text state.